A 1 vs 1 race on the track should be the player against a single opponent. Today the track always spawns two rivals whatever mode was picked. It also always arms the knock-out timer from the selected level's knock-out settings, so a 1 vs 1 or other non-elimination race can drop racers out if those values are set, for example left over from an earlier elimination level. Only elimination races should knock racers out, and 1 vs 1 should have exactly one rival.

BuildTrackScene always sets race.knockOutTime to NextKnockOutTime plus InitialWaitForFirstknockout from the ModesSelectedData singleton. It also always fills race.aiRacers from the fixed pair "Rossi" and "Lauda". So the mode in levelType has no effect on either. With a leftover knock-out time, a 1 vs 1 race probably starts eliminating racers. Even without that, the "ahead" gap the HUD shows is measured against the nearer of two rivals, not one opponent. I'll read the singleton once into a local. I'll set knockOutTime only when levelType is ELIMINATION and otherwise leave the manager's default. I'm assuming that default means no knock-outs, and I still need to check that in Race_Manager. For the rivals I'll pick { "Rossi" } for ONEvsONE and keep both names for everything else, so the existing loop sizes aiRacers from the array unchanged. I'll also update the summary comment.

Tests should pin both behaviours. A 1 vs 1 race built while NextKnockOutTime and InitialWaitForFirstknockout are non-zero should register two racers, and still have two after stepping past their sum. The gap tests then need new distances, because the racer ahead is now the single rival. The 1 vs 1 expected star value in the race-end theory changes for the same reason. Classic and time-trial expectations should stay as they are, but they are worth re-running.